The revision-list export names its variables confusingly. The `GetFileName` helper is called `fileDlg`, and the returned path is called `fileName`. The drawing-list and parts-list exports use `fileName` and `exportPath` for these. I want the revision-list export to use the same names, with no change in behaviour.

Right now `exportRevisionList` creates a `GetFileName` as `fileDlg`. It asks it for a path with the "FabTrol_Drawing_Revision_List" prefix and the options, and stores the result in a string called `fileName`. That string then goes to `CreateFile`, `WriteProjectInfos`, `WriteProjectData`, `WriteRevisionListInfoHeader` and `getrev.getRevs`. The drawing-list export already uses `fileName` for the helper and `exportPath` for the path. Here the name `fileName` means the path, so moving between the two files is misleading. I'll rename the helper to `fileName` and the path to `exportPath`. I'm leaving `rl` and `getrev` as they are, because nothing conflicts with them.

This is a rename only. The call order stays the same, and so do the prefix string and the options passed to `GetUserFileName`. Every use of the path in this method has to switch to `exportPath`. If I miss one, it won't compile, because the old name now refers to the `GetFileName` helper rather than the path. No new test is needed. The existing behaviour (the same file created and the same rows in the same order) should simply still hold.